Mechanic triggers such as levers or switches can only be operated with the attack button. Players expect the action button to work them too. When standing correctly at a trigger, pressing either attack or action should activate it.

Right now the grounded-attack branch in PlayerMovement only runs when attackPressed is set, together with !delayForAttack, grounded and !inClimbingAnimation. Inside it, if isNearMechanicTrigger holds, actualMechanicTrigger is non-null and playerInCorrectPosition() returns true, it calls onTriggerPressed() and starts no attack cooldown. So actionPressed never reaches the trigger logic. The simplest fix is to let either flag enter that branch, so both buttons share one path to the trigger. I'll update the comment to match.

The catch is what happens outside a trigger. With actionPressed now admitted, the rest of the branch probably swings an attack when no trigger applies. That would turn the action button into a second attack button. I need to check whether the non-trigger path should require attackPressed, and whether actionPressed is already used elsewhere in the same frame, which could double-handle it. A test should cover three cases. Action at a correctly positioned trigger fires onTriggerPressed without starting the cooldown. Attack still behaves as before. Action away from any trigger does whatever that check decides.